Many source files reference InsERT namespaces they no longer use, such as InsERT.Mox.Core, InsERT.Mox.DatabaseAccess and InsERT.Moria.API, plus a `dbg` alias for the debugger. This clutters the files, hides the real dependencies and produces compiler warnings. Remove these dead imports everywhere without changing behaviour.

This file imports InsERT.Mox.Core, InsERT.Mox.DatabaseAccess, InsERT.Mox.OperacjeNaRodzajachTypow and InsERT.Moria.API. It also declares the alias `dbg` for InsERT.Mox.Core.Debugger. I believe nothing in the file refers to any of them. The same kind of leftover appears across the solution: Moria.API, Narzedzia, DaneDomyslne, Mox.DataAccess.EntityFramework and others. I'm cleaning them all up in one sweep instead of file by file, so the pattern doesn't come back piecemeal.

Removing a using can still break things. An extension method brought in by that namespace, or a type name that only resolved through it, would stop compiling. That is why I keep InsERT.Mox.ObiektyBiznesowe, Validation, Klienci, ModelDanych and Sfera, which are still needed. Before removing `dbg` I need to check that no `dbg.` call remains anywhere. No runtime behaviour should change, so the real test is a clean build of every project, with no new errors and no changed overload resolution.